Reading an entry's stored data always hands back a freshly allocated in-memory copy, or null. Callers cannot have the data placed into a stream they already own. The index attribute naming the data member should also match what the new writer emits. Reading should fill a caller-supplied stream and report plainly whether the entry had any data.

Today ReadEntryData looks up the member name through TXMLFileType.EntryDataAttribute, which is "file". It returns null when the stream is missing or the name is empty. Otherwise it opens the archive and copies the member into a new TMemoryStream rewound to position 0. That forces an extra buffer on every caller. It also ties the reader to an attribute name the write side does not use: the storage manager now defines DataAttribute as "data" next to GetWriteManager. So I will move the name onto TStorageManager, drop EntryDataAttribute, and change the method to take aStream and return bool. I could keep returning a stream, but then every caller copies twice. Letting Entry.Extract write straight into the caller's stream avoids that.

There are three cases that return false: no FStream, no index node, and no data attribute on the node. A member that the archive lacks also returns false. The method no longer rewinds aStream, so any caller that reads it back probably needs to reposition the stream itself; I still need to check those callers. The interface declaration changes in the same way. The test should check that a present member copies byte-for-byte into a TMemoryStream and returns true. It should also check that a missing member and an entry without the attribute both return false.